On the root categories page, choosing a tab other than categories (for example favorites) leaves parts of the page unloaded, because loading stops early. The favorite list belongs to the base categories page and should load whichever tab is selected.

Today LoadData returns straight away when categoryId equals FragmentCategory.DEFAULT_CATEGORY_ID and selectedButton is not btnCategories.Id. That return skips everything after it. This includes the tracker setup and the category fetch, but also the later section the comment calls part of the "base" categories page, the favorite list. So on the root page with a non-category button selected, the favorites probably never get populated. The fix is to turn the early return into a guarded block. I negate the condition into categoryId != DEFAULT_CATEGORY_ID || selectedButton == btnCategories.Id and wrap only the tracker and category-loading try/catch in it. The favorite-list code then runs unconditionally afterward.

I keep the short-circuit order deliberate. btnCategories is only assigned on the root page, so with || its Id is read only when categoryId is the default. Subcategory pages never touch it and so cannot hit a null. I update the comment to say || instead of &&. The existing catch blocks stay as they are, so a failed category load still falls through to the favorites. A test should check two things. First, the root page with a non-category button selected still loads favorites but skips the category fetch. Second, a subcategory page loads its categories without btnCategories being set. I still need to check whether the favorites section needs any guard of its own on subcategory pages.